This layer's 2D viewport overlay never redraws in the Top view, because that is the view it treats as "don't draw". It should draw and refresh in every 2D view (Top, Bottom, Front, Back, Left, Right) and be skipped only in the 3D camera view, matching the other layer overlays.

Right now the update path returns early when redrawKF is false and either m.UpdatedCurrentValues is CompLayerPropertyUpdateTypes.None or v.CurrentView is ViewportViews.Top. The view-changed handler likewise calls redraw() and DrawSubRectangles() only when CurrentView is not Top. So the overlay goes stale or stays empty in the Top view, which is one of the main 2D views. The other view objects have the same kind of guard, but each tests against a different value: Look, FreeCamera, Center or Custom. The guard's intent is "skip in the 3D view," so I'm pointing all of them at the single ThreeD member of the ViewportViews enum, which lists the six 2D views plus ThreeD.

I could instead list the six 2D views in each check, but that would be repeated in every overlay and would break if a view were added later. Comparing against the one 3D value is simpler. The redrawKF == true path still skips the early-return check, and that stays as it is. The other overlay classes need the same update so everything builds against the new enum, and the LookCamera file also gets a Point3D cast. A test should check that switching to Top or Left triggers a redraw, that switching to ThreeD does not, and that a value update while in ThreeD returns early.